Two message handlers in InterClient use local variable names that say nothing about what they hold. In the consignment-sell update, the freshly built item is called `item2`. In the item-description handler, the definition is called `ii`. Anyone reading or reviewing these long field-by-field assignments has to work out what the variable is. I want these locals to have descriptive names so the handlers read clearly. Behaviour must not change at all: the same fields set in the same order, the same storage rules, and the same events raised.

The consignment-sell handler takes the else branch and builds an InterItem. It copies roughly fifty wire values into it: position, type id, durability, the add/upd stat bonuses, stones, talisman values, combat effectiveness and show_flags. It stores the item in mMainCharacter.mConsignSellItems under its mPosition only when mTypeID is greater than zero. After the if/else, an event is raised for every message. The local holding this object is named `item2`. The "2" probably sets it apart from a variable in the other branch, but that gives a reader no clue that this is the newly received item replacing a slot.

netNotifyItemDesp has the same problem. It reads an InterItemDef from the ByteArray in a fixed order: two strings, then a long run of readInt calls ending with mDoActionType. Under a lock on mItemDesp2, it writes the definition into that map keyed by mTypeID, then calls InterClientEvent.Call_NOTIFY_ITEM_DESP(null). The local is `ii`, which is opaque, especially as it is repeated on every one of those fifty-odd lines.

So the need is readability only. I'll rename `item2` to `newItem` and `ii` to `itemDef`. I considered something more ambitious: an object initializer, or a helper that reads an InterItemDef from a ByteArray. Either would reduce repetition. But in netNotifyItemDesp the order of the readInt calls is the wire format, and any restructuring risks reordering reads without anyone noticing. A pure rename keeps the sequence textually identical, so review comes down to checking that every occurrence changed and nothing else did. The same applies to the InterItem construction, where the parameter-to-field mapping is long and easy to disturb.

Things to get right: every use inside each scope must be renamed. That includes the guard condition `mTypeID > 0` and the dictionary index and value in both places. A missed one would either fail to compile or, worse, bind to some other variable with the old name. I need to check that `newItem` and `itemDef` don't already exist as locals, parameters or fields in those scopes. In particular, the earlier branch of the consign handler may declare its own item variable, and a collision there would change which object is stored. The lock target mItemDesp2 and the event calls stay untouched. The comments about zero-type-id slots being skipped and repeated definitions replacing earlier ones still hold exactly as written.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs to change.

Tests: behaviour should be pinned down before and after. For the consign handler, a message with a positive type id stores an InterItem at its position with all fields copied. A message with a type id of zero or less leaves the dictionary untouched, and the event still fires in both cases. For the description handler, a serialized definition deserializes into an entry in mItemDesp2 under its type id with every field matching. A second definition with the same type id replaces the first, and NOTIFY_ITEM_DESP is raised each time. Passing those tests unchanged is the evidence that the rename is purely cosmetic.